Undoing a group of edits applies the recorded items in the order they were recorded, not in reverse. When items depend on each other, such as collection adds and removes at shifting indices, undo leaves the data wrong. A group's undo should restore the exact prior state, and redo should replay it faithfully.

The group's Undo walks its items from index 0 up to Count, which is the same order Redo uses. That is fine only while the items don't interact. A collection change records an index that is valid only against the state at that moment. For add "x" at 0, add "y" at 1, then remove "x" at 0, undoing the remove has to happen before undoing the add of "y", or the indices no longer line up. So Undo must walk from Count - 1 down to 0, and its doc comment should say it runs last to first. Redo keeps recording order.

The existing group test only sets one value and does one add, so it can't catch this. I'll extend it with a second value change, a second add and a remove. After undo it should check the empty value and items. After redo it should check "b" and exactly ["y"]. Then it should undo again so the rest of the test starts clean.